The profile service methods Renommer, SauvegarderProfil and SupprimerProfil each return a result tuple whose element names differ: renommerOk, sauvegardeOk and supprimerOk, each paired with messageErreur. Callers cannot treat these results the same way and have to remember three naming schemes. The three methods should share one consistent shape, a success flag and a message, so that callers can handle every profile operation alike.

Today the three methods in this service that change a search profile all return a tuple of a bool and a string. Their return signatures name the elements differently per method: renommerOk, sauvegardeOk and supprimerOk, each with messageErreur. The values are the same kind of result, so the differing names only make calling code read unevenly. They also make it harder to write one helper that reacts to any profile operation. I rename the elements to success and message on all three signatures. The types, the HTTP bodies built inside each method and the returned values stay as they are.

Because the names are only a compile-time label on ValueTuple, nothing changes at runtime. Callers that deconstruct positionally keep working. Any caller that reads a member by name, such as result.renommerOk or result.messageErreur, stops compiling and needs updating, so I still need to search for uses of these three methods. The old name messageErreur implied the string is only an error, and that is probably still true on failure. I keep the doc comments, which still describe the result correctly. A test only needs to confirm the projects build and that the callers still show the message on failure.